In a networked match, Pool_Pos overwrites the random values for players 2 to 4 with local random numbers on every input, even when those players are actually in the match. Only slots for players not taking part should get local random values. Otherwise the random streams of real participants drift apart between machines.

Right now Pool_Pos writes UnityEngine.Random.value into mRandValue_2P, mRandValue_3P and mRandValue_4P at InputNo unconditionally, then writes SendRand for the local player. For a player who is in the match, those slots should hold the values that player sends, probably filled in elsewhere from network input. Writing a local random number here clobbers them or races with them. I want to guard each slot by the participant count from ActionSystem.GetJoinChrNum(). Slot 2P is filled locally only when the count is at most 1, 3P when it is at most 2, and 4P when it is at most 3. So any slot whose player has joined is left alone.

This assumes joined players occupy the lowest slots in order. That ordering still needs a check in ActionSystem. SendRand and the later copy from SendRand at GameCount % 32 stay as they are. A test should fix a join count of 2 and assert that 2P is untouched while 3P and 4P change. It should also check that a count of 4 touches none of the three slots.